The polymorphic JSON converter reports an unmapped discriminator value, such as a `tip_user` the server has no subtype for, as malformed client JSON, so it answers like a 400. That hides a gap in the server's type mapping. It should surface as an unsupported case instead.

Right now the converter reads the root with `JsonDocument`. If the discriminator property is missing, it throws `JsonException`. It also throws `JsonException` at the end when the value is null or unmapped and no default type is given. Because the pipeline treats `JsonException` as a bad request, a value the server simply does not know becomes the client's fault. I want the unmapped case to throw `NotSupportedException`, so it stays separate from real syntax or shape errors. I am also simplifying the missing-field case to `raiz.GetProperty`, which throws `KeyNotFoundException`, because every payload is expected to carry the discriminator. A null discriminator still skips both the map and the default type, so it reaches the same `NotSupportedException`.

I still need to check how the error-handling middleware maps `NotSupportedException` and `KeyNotFoundException` to responses. Otherwise I am only guessing at the resulting status codes. In `UsuariosTests`, the `tip_user` "Z" case has to leave `UnAltaMalFormadaEs400`. The remaining cases there stay as 400s. A test should pin down what an unmapped discriminator produces now.